Across the codebase, object values are turned into `__Usual` by writing `(__Usual)(object)x`. One example is the code block passed to `AScan` when looking up the two-character committee code in `aTemArr`. This double cast is hard to read. It is also easy to get wrong. Wrapping an object should be done in one clear, consistent way everywhere, with the same behaviour as now.

Right now the lookup builds a `CodeBlock` that compares `x[0]` with `cTemCode`. It passes the block to `AScan` through `(__Usual)(object)`, so the result is whatever user-defined conversion the compiler picks from `object`. The same pattern shows up in other places: around `AScan` code blocks, `Send` and `__InternalSend` arguments, `Empty` checks, and a `null` return. I want the intent to be explicit, so I'm calling `__Usual.FromObject` directly instead of relying on the cast chain. Going through `object` first also hides the real type from the reader.

`AScan` should still get a usual that wraps the code block. It should still return the 1-based position, or 0 when nothing matches, and the delete-on-no-match logic after it stays as is. I only swap the wrapping expression; the lambda and its source string stay exactly as they are. One edge case needs confirming: `FromObject(null)` should give the same usual as the old cast did. A test should check that a known code returns the right index and that an unknown code returns 0.